Report tables in LMView decide when to insert a date banner row by comparing only the weekday. So two consecutive rows exactly seven days apart, or any multiple of that, get no new banner. Readers then see the wrong date context. Banners should appear whenever the calendar date actually changes.

Right now the loop compares (int)dtEachRow.DayOfWeek with prevDay. It also stores the DayOfWeek into prevDay after it inserts the banner cell, the one that spans iColumns + 1. The existing comment even admits that a gap of exactly seven days won't trigger a banner. The cause is that DayOfWeek keeps only a value modulo seven. I want a value that identifies the whole date. Dividing Ticks by TimeSpan.TicksPerDay gives a day number since the DateTime epoch, and it fits in an int. That keeps prevDay an int, and I avoid storing a DateTime and calling .Date. I still have to check that prevDay starts at a sentinel like -1 that never equals a real day number. Otherwise the first row would miss its banner.

This same weekday pattern is repeated in the sibling report classes. Those use prevDay, dayLast/weekLast, referenceDay, currentDayOfWeek and day. They should all switch to the same day-number comparison, and their comments and variable names should be updated so nothing still says "weekday". A test should feed rows exactly seven days apart and expect a banner on each. It should also confirm that rows within the same day produce just one banner.